A new level-1 player who is offered the first quest reaches the construction site, but the tutorial's first-mission step never moves on. Tapping the summary does nothing useful, so the player is stuck. The tutorial should advance and point the player to the leader's house.

When the building list response arrives, this handler stores the available quests, or the current quests only if there are no available ones, because of the `else if`. It assigns `main_quest_id` much later in the method. It never tells the active tutorial which quests exist. That means the first-mission step has no record that quest 400001 is on offer, and it cannot move forward. I am making the two quest lists independent so a response that carries both gets both stored. I am also moving the `main_quest_id` assignment ahead of the quest handling, so anything that reads it during the tutorial checks sees the fresh value.

After that, I take `NvTutorialManager.getInstance().CurrentTutorial` and, when it is not null, report each available quest through `TutorialAvailMissionChk` and each current quest with its status through `TutorialCurrentMissionChk`. Returning players have no tutorial, so the null guard matters. Accepting a quest in the construction dialog needs the matching `TutorialAcceptMissionChk` call. The test needs a level-1 player whose available list holds 400001. It should tap the STEP_1 summary and assert four things: step tree 0 hides, step tree 1 shows, the saved tutorial step becomes 11, and no exceptions occur.